The accruals and deferrals (ratei e risconti) code still uses the old enum member names from the shared data layer: DataType.int32 for integer parameters and EntityState.Original for rows that need no saving. The rest of the codebase is moving to a single naming set (DataType.Int, EntityState.Unchanged and the like). Until this class follows, it is out of step with that effort and probably blocks the move. Reading, deleting and id assignment must behave exactly as they do today.

This class builds its @idDoc and @idPrimaNota parameters with DataType.int32 in Read, EliminaDefinizioneRateiRisconti and EliminaRateiRiscontiContabilizzati. After Read, a row with NrGiorniCompetenza or ImportoVB equal to zero is marked EntityState.Original and skipped. SetIdRateiRisconti then gives a counter id only to rows whose state is not Original and whose IdRateoRisconto is 0. Across the project the same ideas appear under many spellings: Unmodified, None, Integer, Eq, Information. Those sites are being moved to one vocabulary: DataType.Int, EntityState.Unchanged, Operator.Equal or GreatEqual, MessageType.Info. This file must use the same names.

The fix is a plain rename, with no other logic touched. The state has to change in both places together: where Read marks a row as skipped and where SetIdRateiRisconti filters. If only one moves, skipped rows would get counter ids and be treated as dirty, or real rows would lose theirs. So I search the file for every use of the old state name, not just the two I know of. Int is the natural match for an Int32 key and fits the choice made in the other modules. I also need to check that DataType.Int maps to the same database type that int32 did. If its width or mapping differs, the DELETE and SELECT filters could start acting differently, and this code looks at money.

The rest of the project is being updated the same way, so stray old names elsewhere are not this file's job. Still, anything else that reads RigaDefinizioneRateiRisconti.State and compares it to the old name needs a look. For a test, I would load a prima nota that has a mix of zero and non-zero rows. The check is that the zero rows end up Unchanged with no new id, and the other rows get counter ids. Deleting by IdDoc and by IdPrimaNota should still remove exactly the matching rows.